Three editor behaviours have no automated coverage. A slot button whose label contains an escaped apostrophe must come back whole when its page is saved and reopened. A label set to defer to the global "use symbols" setting must turn symbols on when a script enables that setting and turn them off again when a script disables it, without losing its defer mode. Deleting the first paragraph of a message window must remove that paragraph together with its break. These paths are easy to break quietly, so each needs an end-to-end regression test.

These three behaviours each sit where several parts of the editor meet, so unit tests on any single piece would miss the failure I care about. The Atom test suite already drives a real AtomApp: it builds pages, plays them, clicks and types. I'll write all three tests that way. No production code changes. I'm writing tests that fix the current expected behaviour in place.

For the quoted label, the risk is the markup round trip. I set markup with a slotButton whose label is 'Bob\'s cat', attach it to a new "Home" page in the root project, close all pages without prompting, and reopen through PageOpen. If the escape is lost on save or misparsed on load, the label gets cut at the apostrophe or the button disappears. Checking the plain text of the reloaded Label against "I want Bob's cat" catches both cases in one assertion. I'm deliberately using SymbolateType.Never so that symbolisation can't change the text.

The defer test touches global state, which is the tricky part. MsgWndUseSymbols lives in LWDataManager.Settings and is shared by the whole process, so I read its current value, force it to false, and restore it in a finally block. Otherwise a failing assertion would leak the setting into other tests. The label text is "cat" with SymbolMode.Defer. The page gets two scripted buttons that call SetBooleanSetting with yes and no. Toggling through scripts, rather than poking the setting directly, exercises the path a real page author uses, and with it whatever notification makes deferring labels refresh. After PlayHome I re-fetch the label from page.Children[0], because the played page may hold a different instance than the one I built.

For the defer assertions I use the markup text. After "Symbols" it should contain a button with label 'cat'. I match only that prefix and not the full tag, since its symbol attributes depend on the symbol set. After "Words" the markup should be exactly "cat" again. Going on and off again is the important edge, because one-way conversion is the likely regression. I also assert that SymbolMode is still Defer, so that refreshing doesn't quietly pin the label to a fixed mode.

For DeleteParagraph, I type "One cat\rTwo dogs" through OnKeyPress so the paragraph break is created the way a user creates it, then move CurrentPosition to the start of TextContent. Requiring the plain text to equal "Two dogs" exactly is the point. A leftover empty paragraph or leading break would fail it, and so would deleting the wrong paragraph.